The discovery scan loop keeps a per-iteration copy of each IP solely for closure capture. The copy is redundant, adds noise and draws analyzer hints. Alongside similar tidying elsewhere in the project, the scan should read more simply while probing and reporting exactly as before.

Inside the foreach over subnetIps, the loop assigns ip to ipCopy. The async probe lambda then uses ipCopy for tcp.ConnectAsync against TcpPort and for report. That is the old defensive pattern against loop-variable capture. Since C# 5, a foreach variable is scoped to each iteration, so every lambda already captures its own ip. The copy adds nothing, so I will drop it and use ip directly in both places.

Nothing else in the loop changes. The cancellation check stays, as do the semaphore wait with its OperationCanceledException break, the CancelAfter(TcpTimeoutMs) per probe, the swallowed catch and the Release in finally. This is a pure refactor, so behaviour should not move. A test worth having scans a small list of addresses and asserts that each responding address is reported exactly once, with its own value. That pins the per-iteration capture. The matching usings, qualification and cast cleanups in other files need only a build check.